The couplet label component is cluttered with casts that add nothing. Every access to an entry of CoupletLabels is wrapped in a cast to ucCoupletLabel just to set Visible or call Refresh, and the pan-gesture distance is wrapped in an int cast. This noise makes the paging and gesture code harder to read and review. I want it tidied so it reads plainly, with no change at all in how labels show or how pages flip.

Right now the code that shows the couplet labels walks CoupletLabels by index in several loops: the last three entries in one case, all entries in another, and the first Count - 3 entries in the paging branch. Each time it casts the entry to ucCoupletLabel before touching Visible or Refresh. Those two members are ordinary control members, and the elements probably already have a type that exposes them, so the cast only gets in the way. In the gesture handler, distance is computed as gi.ptsLocation.X minus _PanStartPt.X and then cast to int. That subtraction probably already gives an int, which makes the cast redundant too.

I'm dropping the casts and indexing CoupletLabels directly. This only works if the compiler agrees that the element type exposes Visible and Refresh and that the subtraction is already int. A successful build settles both. I'm deliberately not changing the loop bounds, the SelectedIndex assignments or the flip threshold, because the goal is readability, not behaviour. The same tidy-up is going on in the chart drawing code, where int casts around grid-line coordinates passed to DrawLine are being dropped. For those I need to confirm the operands are already int, so that DrawLine still resolves to the same overload.

What I'm checking is that nothing observable moves. In the paging branches, the first Count - 3 labels or the last three still become visible, and SelectedIndex still ends up at 1 or 0. A horizontal pan from an anchor of 50 to 160 still yields a distance of 110 and flips the page.